Shared and inline strings from workbooks written by other programs can carry phonetic runs, such as reading guides for Japanese text. When such a file loads, the phonetic text probably ends up joined into the cell's string, so the value read back differs from what the cell actually shows. Only the real text and rich-text runs should make up the loaded string.

Today `LoadTElement` finds the `FormattedStringElement` anywhere on the context stack with `Get`. It then accepts a `t` element if `XmlReadManager.HasParent` reports an `si`, `is` or `r` parent. If `HasParent` checks ancestors rather than only the direct parent, the `t` inside an `rPh` under `si` passes the check, and the phonetic text is appended to the string. Adding `rPh` to the parent list would not help. Nothing registered for `rPh` stops its `t` from reaching the string element, and I would rather not keep stacking ancestor checks.

I'll register a load callback for `rPh` that pushes `IgnoreChildrenMarker.Instance` onto the context stack. `LoadTElement` will then only act when `ContextStack.Current` is the string element itself. Under `rPh` the top of the stack is the marker, so that text is skipped. Under `si`, `is` or an `r` run, the string element stays on top, since `LoadRElement` pushes nothing. That makes the `HasParent` checks redundant, so I'll drop them. Two things still need a look: that the marker is popped when `rPh` ends, and that nothing else pushes context between the string element and a regular `t`. Otherwise that text would now be lost. A test should load shared and inline strings, both plain and made of runs, with and without `rPh`. It should assert that each cell's value is exactly the concatenated visible text.